The coil optimum position work now stores one result per coil and coil position, and the data-update enum that names its notification is hard to read. CoilOptimumPosition should sit with the entries it is used alongside, and the AdditionalInformation alias should come after every distinct member. No numeric value may change, so existing senders and listeners keep working.

In the enum, AdditionalInformation is declared as an alias of AdditionalInfo right after AdminModePollData. That puts a duplicate name in the middle of the distinct members, and a reader cannot see at a glance which entries are real kinds. CoilOptimumPosition = 16 sits in numeric order with the other entries. The coil optimum rework stores results in AppController.CoilOptimumPosition as CoilOptimumModel entries keyed by coil and position. So I want that member placed next to Message, where it is easy to find, and the alias moved to the very end.

Every member from ProbingChannelData onward has an explicit value, so moving lines cannot renumber anything. CoilOptimumPosition stays 16, and the alias still equals AdditionalInfo. Because the alias shares its value, ToString or GetName on that value may return either name. Nothing should depend on which one it returns, and this reorder changes nothing there. A test should confirm that every member keeps its number, especially CoilOptimumPosition at 16, and that AdditionalInformation still equals AdditionalInfo. Code that raises or handles the CoilOptimumPosition update probably needs a look against the new model.